The block placement preview behaves backwards. When the cursor points at a valid spot on a block or surface, the ghost preview disappears, and when there is nothing valid to attach to, it shows up. After an invalid hit, the placer can also keep the last attachment target, so a later placement may attach to the wrong block. On top of that, previews on angled surfaces come out rotated wrongly. The preview should appear only when placement is valid, should sit in the correct orientation, and invalid hits should clear any previous attachment target.

Every raycast branch in `BlockPlacer2` has the same flaw. Where a valid hit positions and rotates `PreviewObject` and sets `AttachedTransform`, the code calls `SetActive(false)`. Where the hit is invalid, or nothing is hit, it calls `SetActive(true)`. The visibility flags are inverted throughout. In the multi-block branches, the invalid cases (`block == null`, or the face check failing) toggle the preview but never touch `AttachedTransform`. So a value left over from an earlier frame survives, and a click can attach to a block the cursor has already left. One multi-block branch already hides the preview in its else case while the others show it, which suggests the inversion crept in piecemeal and was never a deliberate convention.

The face check itself is also wrong. The multi-block branches accept a face only when `IsNormalFacingOnlyBackward` returns true. That name describes the opposite of what placement needs: I want to accept faces whose normal lines up with the block's transform axes. I'll switch all three call sites to `IsAlignedWithTransform`. Since the class is partial, I still need to check that this method exists and really tests axis alignment against the block transform, and that it isn't just the backward test under a new name.

The rotation problem comes from the basis helpers. `ApplyAxisMatrix` and `ApplyAxisMatrixCopy` put `axisX` in column 1 and `axisY` in column 0, which swaps two basis vectors and mirrors the result. The inverse helper writes `axisX` to column 0 and then overwrites column 0 with `axisZ`. That loses X and leaves column 2 at identity, so the inverse matrix is simply wrong. The fix is the plain layout: X, Y and Z in columns 0, 1 and 2. The helpers that transform `forward` before `Quaternion.LookRotation` (`ApplyBasisTransform`, `TransformByAxisBasis`) probably build on these. I still need to confirm that their tangent, normal and bitangent argument order gives the intended mapping once the columns are corrected.

I'm fixing this in place instead of restructuring. The same update logic appears in several near-duplicate methods, and merging them into one shared routine would be cleaner. But it would widen a bug fix into a refactor, and the branches compare against different tag strings whose meaning is unclear to me, so I'll leave those comparisons alone. What I'm enforcing in every branch is one rule. A valid target means the preview is active and `AttachedTransform` is set. Anything else means the preview is hidden and `AttachedTransform` is null.

Several edge cases matter. The branch that catches a multi-block with no block at the hit point must clear the target as well as hide the preview. The final fallback, where no collider is hit at all, must hide and clear too, and it now does in each method. In the valid multi-block case I set the preview active before the face check, then override it with false if the check fails, so there is a single frame-local decision and no flicker between branches. Any placement code that reads `AttachedTransform` should now see null whenever the preview is hidden. Whatever reads it probably needs a quick look to confirm it handles null.

Tests should cover these points. Hovering a valid block face shows the preview and sets `AttachedTransform` to that block. Hovering empty space, a multi-block region with no block, or a misaligned face hides the preview and nulls the target, even right after a valid hover. For the basis helpers, I'd check that the identity axes return the input unchanged, and that applying the forward helper and then the inverse one round-trips an arbitrary orthonormal basis.